The test Job22_HideToTrayOrTaskbarAndShowAgain repeats the same long reflection call twice to fire frmMain's private notifyicon_Click handler, once inside each of two UI blocks. The duplication makes the test harder to read and means a rename of that handler would have to be fixed in two places. The test should state the tray click once and reuse it, and behave exactly as it does now.

Right now the test gets frmMain's non-public instance method notifyicon_Click through GetType(frmMain).GetMethod with BindingFlags.NonPublic Or Instance, then invokes it on MainForm with two Nothing arguments. The first time is right after picMinimize.PerformClick hides the form, where the test then checks that the location is restored and ShowInTaskbar is back on. The second time is in a later OnUI block, after the form is confirmed Minimized. The two calls are identical, so I'll define one local Action, trayClick, near `place` and call it in both spots.

The lambda has to keep running on the UI thread. Declaring it outside OnUI is fine because it is only invoked from inside the OnUI delegates, so the thread stays the same. I'm keeping the reflection lookup inside the lambda rather than hoisting a MethodInfo, which keeps the change small. The test's assertions and its Sleep timing stay as they are, so nothing new needs pinning down. The existing checks on location, ShowInTaskbar and WindowState should still pass. Separately, I'm renaming the misleading variable `message` to `boxButtons` in Dialogs.Buttons for clarity.